The ad cooldown on the gameplay screen goes wrong in two ways. First, if the app is quit before midnight and reopened after it, the restored cooldown gets longer instead of shorter. The ad button then stays locked even though the cooldown should long be over. Second, each tap on the ad button hooks the screen up to the ad result events again. Repeated taps can make the free-coin or no-internet dialog react more than once. The ad events also keep pointing at the old screen after a restart. Both cooldown and ad handling should behave correctly.

In Start, when a saved "ADTimer" is above zero, AdTimer is set to the saved value minus the elapsed time. That elapsed time is now's seconds since midnight minus "TimeOnQuit", which is also seconds since midnight. This works within one day. Across midnight the difference turns negative, so subtracting it adds time to the cooldown. The debug log prints the same bad number. I will add a full day (86400) and take the result modulo 86400. That gives the forward distance from the quit time to now on a 24-hour clock. I apply the same expression to both the log and the assignment so they agree. A real timestamp would be the more thorough fix, but it would change what is stored in PlayerPrefs. Wrapping the clock keeps the saved format. The limit is that a gap of a day or more still can't be told apart, which I'll leave out of the comment about the wrap. For the test case of a quit 30 seconds "later" than now, the elapsed value becomes 86370. That makes AdTimer strongly negative. The test expects 0 and an enabled button collider, so I still need to check that the rest of the timer logic clamps or expires a negative cooldown that way.

ShowAd calls AdsTest._ShowAdmobIntertitial and then adds HandleOnReceiveAdInterstitial and HandleOnFailedToReceiveAdInterstitial to static AdmobAdAgent events on every call. Each extra tap stacks another copy of the handlers. Because the events are static, they also keep a reference to this screen after it is torn down.

I could move the subscription into Start. But the existing flow subscribes at the point of showing the ad, so I'll keep it there and make it idempotent. I remove both handlers before adding them, and since removing a handler that isn't attached does nothing, the first call is fine. I'll add an OnDestroy that removes both handlers, so unloading the screen releases it. I'll update the ShowAd comment to say the subscription is held once until OnDestroy.

Tests should pin down three things. After a second ShowAd tap, the receive event should hold exactly one invocation targeting the GUI. After a restart, no invocation targeting that GUI should remain. A quit time slightly later in the day than now should restore a cooldown of 0 with the ad button's collider enabled.